The test AnAnsweredRequestLeavesNoHandlerBehind registers a manual workflow scheduler on its WorkflowRuntime, which nothing in the test needs. Its setup should be just the runtime and the local service, so readers aren't misled about what it depends on.

Right now AnAnsweredRequestLeavesNoHandlerBehind builds a WorkflowRuntime, adds a ManualWorkflowSchedulerService to it, and then wraps the runtime in a WSTransferLocalService. From there it reaches into WFAdapter by reflection for the nested AsyncResponseFromLocalService type. As far as I can tell, the test is about the local service's handler bookkeeping and never runs a workflow instance. That makes the scheduler registration an unneeded dependency, and it probably implies scheduling behaviour the test doesn't rely on.

I'll drop the AddService call. That was the only use of System.Workflow.Runtime.Hosting here, so the using directive goes too. The runtime then falls back to its default scheduler. That's fine as long as nothing later in the test starts or drives an instance, and I still need to check that in the rest of the method. The test should keep asserting the same thing: once a request is answered, no handler stays registered on the service.